The generated C# in this file still refers to Haxe's top-level types as `haxe.root.Array`. The runtime classes it builds against now live in the global namespace, so those references no longer resolve. The wanted outcome is for `PFLoaderWrapper` to build again against that layout, with its reflection entry points unchanged.

`PFLoaderWrapper` has three reflection hooks that take Haxe arrays: `__hx_create`, the `__hx_invokeField` override and the `__hx_getFields` override. Each one names the array type through the `haxe.root` namespace. Elsewhere in the project the same kind of reference is being moved to `global::Array`, `global::Math`, `global::Reflect` and `global::Type`. So the runtime is probably now emitted without a `haxe.root` wrapper, and these signatures would then refer to types that do not exist. The two overrides would also no longer match their base declarations.

I write `global::Array` and `global::Array<object>` with the explicit `global::` prefix rather than a bare `Array`. That way the name resolves to the root type and cannot bind to anything inside `lorvinor.servercommunication`. The method bodies stay the same: `arr[0]` through `arr[2]` are still cast to `PFUrlLoader`, `PFResponseListener` and an int, and the field names pushed into `baseArr` stay as they are. Other generated files in the project still need a check for leftover `haxe.root` references. A build plus a reflective construction of `PFLoaderWrapper` through `__hx_create` would confirm that the signatures line up.